When a user deletes one appointment of a series and answers "No" in the series dialog, meaning only the other open entries of the series should go along with it, those other open entries are deleted immediately. If the user then cancels the final delete confirmation, the clicked appointment stays but its open series siblings are already gone from the database and the list. Nothing should be deleted until the user confirms. Cancelling at the final step must leave the whole series untouched.

Today the delete command in AppointmentsViewModel asks about the series first. When the answer is MessageBoxResult.No, it loops right away over openSeriesSiblings, skips the clicked entry, calls _db.DeleteAppointmentAsync for each one and removes it from _allAppointmentEntities. The comment even admits that declining the later confirmation does not bring them back. So the final confirmation only guards the clicked entry, and a cancel there leaves the data half deleted with no way to undo it. The cause is plain ordering: the sibling deletion runs during the question phase and not during the execution phase.

I want to keep the dialog flow and the sibling selection exactly as they are and only delay the side effect. My plan is to store the work in a nullable Func<Task>, declared next to the other pending-state variables such as passCardIdToRefund, and await it in the execution block. It runs after the existing child-entry cleanup and just before the clicked appointment itself is deleted. I capture model.Appointment.Id in a local so the closure filters against a fixed id. Other options would be to copy the sibling list into a field or to run the series question after the confirmation. The first spreads state around for no gain. The second changes the order of the prompts the user sees. A deferred action keeps the filter and the cache update together.

The existing swallow-all try/catch per sibling stays, so one failing sibling still does not stop the rest. I should check that every early return between the series dialog and the execution block really skips the action. A test should answer No in the series dialog, cancel the final confirmation, and assert that no sibling was deleted from the database or the cache. A second test should confirm both steps and assert that the siblings and the clicked entry are all removed.